The initialize cmdlet for StaticIpv4Pool, and its sibling assignment-spec cmdlets, validates the built object only against the shared PolicyIpAssignmentSpec rules. Objects that break rules of the concrete type can get through. Validation should cover the actual object type.

Right now, while copying the specified parameters onto InitializedStaticIpv4Pool, the cmdlet casts it to PolicyIpAssignmentSpec to set IpAssignmentType, and after copying casts it again to call Validate(). The comments even say that the base type supplies the rules. If Validate on StaticIpv4Pool is hidden rather than overridden, which is probably the case given that the casts were written deliberately, then the cast binds to the base method. In that case a rule that only the concrete type checks, such as one on IpPool, never runs. The cast on the property assignment does nothing useful, because the property is inherited.

I'll drop both casts and the comments that describe them, and call everything on the concrete instance. The error loop stays as it is, so null and empty results still count as success. The same edit applies to the StaticIpv4, StaticIpv6, StaticIpv4List, StaticIpv6List, StaticIpv4MacList, Dhcpv4 and Dhcpv6 cmdlets. A test should build an object with a valid IpAssignmentType but an invalid subtype-only field and confirm that an error is written.